When the civil-event (minsheng) list is re-initialised, cities still show markers for bandit entries that the server no longer reports. The old markers from the two civil-event lists are cleared, but the ones from the bandit and boss list are not. Separately, each next-time message appends another placeholder for type 5 or 8 even when one of that type is already there, so duplicates pile up. A full init should leave no stale city markers, and a repeated next-time message should update the existing placeholder's refresh time instead of adding a new one.

MinShengInit walks MingShengData and MingShengDataOnce and calls RemoveShijian on each entry's city before it replaces both lists. YewaiBossData can also hold Vo_minsheng entries that are tied to a city. Their markers are never removed on init, so after an empty init a city can keep its voMinsheng. The fix is a third loop over YewaiBossData. It has to look only at items that are Vo_minsheng, because VoYewaiBoss placeholders carry no cityId, and it calls RemoveShijian on the matching city. Whether YewaiBossData itself should also be reset here still needs a look. For now I only clear the markers, which is what the doc comment promises.

In MinShengNextTime the inner search sets found only for a Vo_minsheng of the matching type. A VoYewaiBoss placeholder of the same type is not recognised, so every next-time message adds one more. I'm extending the search so that a VoYewaiBoss of matching type also counts as found. Instead of skipping it, I set its leftTimeFresh to the new rt[1], since the message exists to carry a fresh refresh time. Leaving the placeholder alone would keep a stale countdown. I cast to VoYewaiBoss for the type check to match how that class is handled elsewhere. Both doc comments need updating because they currently describe the old behaviour.

The test should put a city into the data controller, send an init containing one entry for that city, and assert that voMinsheng is set. It should then send an empty init and assert that voMinsheng is null again. The test stays as narrow as that. A case where a second next-time message for type 5 updates the time rather than adding a second placeholder would also be worth covering.